The development API key setting is read and compared in two places: once when handing out script data sessions and again in the API controller's time-series save path. The copies can drift. One place should decide whether a key is the development key, matched case-insensitively, and both paths should use it.

Today `GetScriptDataSession` compares the incoming key with its `developmentApiKey` field using `StringComparison.OrdinalIgnoreCase`. `ApiServiceController` repeats this separately. It takes an `IConfiguration`, reads `Consts.DevelopmentApiKeySetting` into its own field, and does the same comparison before it logs that saving is disabled. Two readers of one setting is the problem.

The manager already holds the key, so I'll move the comparison into a public predicate there and add it to `IApiServiceManager`. `GetScriptDataSession` and the controller will both call it. I prefer this to a static helper, because a helper would still need the key passed in and the controller would keep its configuration dependency. The controller then loses its `IConfiguration` parameter, its field and the configuration using directive.

When the setting is absent, the stored key is probably null, so `Equals` returns false and no key counts as the development key. Anything that constructs the controller directly, or mocks `IApiServiceManager`, will need updating; that still needs a look. Tests should check:
- a differently cased development key matches;
- other keys do not match;
- a missing setting matches nothing;
- the save path takes the disabled branch when the manager reports a development key.